The round's first-play tutorial now runs when a new player starts stage 1 of the steak grill. First the shop's picture tutorial comes up over the standing round and must be closed. Then scripted steps serve the first guest while the clock stands. The tests in this file that play stage 1 or pause in it still assume a plain round: they wait 17 seconds after the start and serve freely. They need to close the picture and follow the steps on a first play of stage 1, and still play other stages the plain way.

Today `ServeStage` presses StartBtn, waits 17 and plays `serveOne` twice, with a 6-second wait between. `PauseTogglesTheSoundResumesAndQuitsToTheStageMap` does the same start and then pauses. With the tutorial, a first play of a normal stage whose STAR is 0 sends ShowImageShot. On stage 1 the scripted steps then run. Each step's toast stays up, and only the named object goes on from an action step. The first serve therefore lands M_3001_0 instead of M_3001_1 and never matches the steps. Also, the clock stands, so the pause test's "the clock stands while paused" check would mean nothing.

`PlayTests` now has a shared `Taught` sequence that walks the steps, putting the steak on the second grill slot and tapping to end. I reuse it here rather than copying it, so that one place tracks the tutorial's script. After the start I wait 5 and press HintImage. This always closes the picture, because `ServeStage` plays a stage for the first time. Then, only when the tap is "Stage_1", I play `Taught` in place of the first `serveOne`. Other stages keep the remaining 12 of the old 17-second wait followed by `serveOne`. The second guest is served the same way in both branches. The pause test starts stage 1 and plays `Taught` before pausing, so the clock is running when the pause begins.

Caller edge case: a `ServeStage()` called with no tap, on a popup that is already open, goes down the non-stage-1 path. That suits only if such calls never show stage 1 on a first play; I should check the callers. The tests should still pin the pause freezing PlayTime and each stage reaching ResultPopup.